Two problems exist when compiling and writing HM programs. Writing the compiled code to M_60000.bin can leave stale trailing bytes from an older, longer file. The compile method also never reports compiler errors to its caller. Both should be fixed so the output file and the returned error list are trustworthy.

Right now the M_60000.bin path under Data_M is opened with File.OpenWrite. That opens an existing file without truncating it. If the new CodeOut sequence is shorter than what was there before, the tail of the old content stays after the freshly written bytes, so the M file holds garbage past the real program. File.Create truncates or creates the file, and writing through the same BinaryWriter then yields exactly the compiled bytes. I prefer that to manually calling SetLength(0) after OpenWrite, because it is one call with the right semantics.

Separately, the method that calls GenerateHM receives IsoErrors but never sets its own Errors output from them. Callers see nothing even when compilation fails. I'll convert the errors through MyIsoUs.GetErrorCompile(IsoErrors) before returning Esito. It still needs checking how GetErrorCompile handles an empty or null array.

Tests should cover two things. First, writing a long program and then a shorter one should leave a file whose length equals the second CodeOut count. Second, a G-code with an error should produce a non-empty Errors result.